The virtual file receiver misbehaves when files are opened, read and closed from reader threads while data arrives on the message thread. The dictionary of open streams is shared between these threads without any coordination, so it can be corrupted or read mid-update. Data that arrives just after a stream is disposed can also still be queued, bringing a closed stream back to life. Opening, disposing and feeding streams should be consistent whatever thread each happens on. Once a stream is closed, late data for it should be dropped silently.

Right now `streams` is a plain `Dictionary<Int32, Stream>`. Opening a file creates the dictionary lazily and adds the new `Stream`. `TryDisposeStream` looks up an ID and disposes it, and `RemoveStream` takes entries out. All of these run on whichever reader thread opens or disposes. Meanwhile `ProcessMessage` calls `TryGetValue` on the message thread and writes the data into the stream it finds. A `Dictionary` does not support a lookup racing an add or remove, and the lazy creation is itself a race. That is the core problem.

I plan one private lock object on the receiver that guards every access to the dictionary: the lazy creation, the `Add`, the lookups and the `Remove`. I want only the dictionary work under that lock. The actual `DisposeQuietly` and `Write` calls happen after the lock is released, on the stream reference I pulled out. Dispose sends a release request through `RequestPosition` and probably ends up calling `RemoveStream`. Write takes the stream's own `queue` lock. Running either one under the receiver lock would nest locks and could deadlock, or at least hold up the message thread for no reason. I also build the new `Stream` outside the lock and lock only around inserting it.

The second race is inside `Stream`. `Dispose` sets `position` to -1 through `Extensions.SetValue`, and that return value decides whether the release request (position 0) goes out. `Write` enqueues under `lock (queue)` and probably moves `position` forward too. If a write lands between the lookup in `ProcessMessage` and the dispose, it can enqueue data or push the position back up after the release. To prevent this, I take the same `queue` lock in `Dispose` around the `SetValue`. Inside the locked section of `Write`, I return early when `position` is already -1. Together these make the two operations strictly ordered, and late data is simply dropped. I keep the `released` result, so a double dispose still sends the release request only once. The request itself goes out outside the queue lock.

One edge case remains. `ProcessMessage` still assumes `streams` is not null, just as before, so data that arrives before any file has ever been opened would still hit a null reference; that is worth a look. Tests should cover several things: concurrent open and dispose against a steady flow of data messages, with no exceptions and no corrupted state; a write after dispose leaving nothing queued and the position at -1; a double dispose sending exactly one release request; and reopening an ID while data for the old stream is still coming in.